When the peep sequence hands control to the other card and that card's next step is a rotate (100), nothing happens: the state stays as it is and the peep sequence stalls. The handoff should swap the cards so the rotate plays with that card in front. The normal squeeze handoff also seems to pick the wrong card and needs to match.

In the else branch, which checks peepCards[flag==1?1:0], a next entry of 100 falls into an empty block. int1 and int2 stay untouched, and the comment says so outright for int1. The state machine probably keeps landing in the same place and the rotate never runs. The sibling non-100 branch plays "card_e", sets int1 to flag==1?30:20 and resets int2. I read that mapping as inverted: the swap should put flag==1 on 20 and the other case on 30.

The fix is to run the same swap for a rotate as for a squeeze. That means the "card_e" sound, int1=flag==1?20:30 and int2=0 in both branches. The rotate then happens once that card is in front. I won't jump straight to a rotate state here, because the 110/120 "穿場" path belongs to the other branch. I'll update the comment to match. A test should cover both flag values, with the other card's queue starting with 100 and with another value, and check that int1 and int2 are set the same way and the sequence moves on instead of stalling.